The office test opens the Agency app by calling Sod.Computers.Open directly. So it never checks what a player actually does: sitting back down at the computer and clicking the desktop icon. The test should drive the computer the way a player would, so a broken desktop entry or click path gets caught.

At the moment the office test waits for the "Name your office" prompt and closes it. It then finds the computer's info in Sod.Computers.Loaded, asserts it is the single match for pc, and calls Sod.Computers.Open(info, "agency"). That skips the login and the desktop entirely. The business test does the same with "business". It also has its own private Click helper that points the mouse at an overlay button and presses Mouse0. That helper works in screen space, so it can't click anything on the computer's canvas, whose screen fills the view.

I'll move the click helper into Play as a shared Click that takes a root GameObject. When the button sits under a ComputerController, the helper maps the button's position from the osCanvas rect to screen coordinates. It also waits one frame before pressing, so the pointer has moved first. I'll add a UseAgain helper that teleports home and uses pc again, so the player sits down logged in at the desktop. The office test then checks that the office name still shows among the canvas texts. The business tests switch to the shared Click as well.